The orb-sliding physics in Ring is harder to read than it needs to be. FixedUpdateSlideOrbs copies every orb's current position into two arrays named tempMoveX and tempMoveY. The names suggest they hold movement deltas, but they hold positions. Anyone tuning the spring and ring forces can misread the math because of this. The start-orb setup also declares a character with a throwaway default and then assigns it on the next line. I want both spots to say what they mean, with no change to behaviour.

FixedUpdateSlideOrbs starts by copying each orb's transform.position.x and .y into tempMoveX and tempMoveY. It then reads only from those arrays. It reads them to get the pairwise deltaX and deltaY between orbs, where coincident orbs are skipped to avoid dividing by zero. It also reads them for deltaWX and deltaWY toward the origin, which drive the ring spring. At no point are the arrays written as "moves", so the names are wrong. Renaming them to positionsX and positionsY makes the force code read as intended: the position of orb i minus the position of orb k.

I am keeping the snapshot arrays and not reading transform.position inside the loops. The snapshot guarantees that every force in this fixed step is computed from the same frame's positions, even if the forces are later applied per orb. Changing that would be a behavioural change, not a cleanup. The rename has to cover every use inside the method: the fill loop, the pair loop and the ring-distance computation. The arrays are method locals, so nothing else should reference them.

In the start-orb loop, chr is set to '\0' and then immediately overwritten by Trivia.c().GetFreqUpperLetter(). Folding that into a single declaration changes nothing at runtime. A test only needs to confirm that the orb layout and forces are identical before and after, for example by comparing positions after a fixed number of steps. Since the work is pure renaming, compiling cleanly is the main check.